When JetGetRefunds pulls refunds from Jet and an order already has an earlier refund stored locally, the new refund gets written over the old one. The earlier refund record and its item amounts are lost or mixed in with the new ones. Each Jet refund should be kept as its own record with its own items, so that an order with two refunds keeps both. Refund history and amounts need to stay accurate.

Right now the processor looks for an existing local JetRefund by merchant_order_id alone and takes the first match. Any second refund on the same order therefore lands on the row of the first one. The items have the same flaw: a JetRefundItem is matched only by order_item_id, so the new refund's line reuses, and probably overwrites, the earlier refund's item row for that order item. The cause is that the lookups key on the order and not on the refund. I'll match the refund on refund_authorization_id first, since Jet returns it and it is unique per refund. If that finds nothing, I fall back to a row for the same merchant_order_id that has no refund_authorization_id yet and the same alt_refund_id. That should cover a refund we created locally before Jet gave it an authorization. I won't keep the bare order-id lookup as the fallback, because that brings the bug back.

Items need the same scoping. I'll read the JetRefundId once the refund row is settled and match items by order_item_id together with that id. The test seeds an earlier refund REF20500 on JET-20501 with principal 7 and runs JetGetRefunds. It then checks that the order ends up with both REF20500 at 7 and REF20501 at 5, each refund with its own item, and that nothing was merged or overwritten.